When a new blob pagination starts with a fresh AKBlobPaginacao over the same containers, PaginarTodos on the same LIAzure instance can pick up where an earlier, unrelated pagination stopped. Each new pagination should begin at the first blob of the first container.

The existing test walks pages across three containers with one AKBlobPaginacao and checks the sequence "pag1/b1,pag1/b2", "pag1/b3,pag2/b1", "pag3/b1,pag3/b2". It never checks what happens when a second, independent pagination starts on the same vLIAzure. My guess is that the resume point, meaning the current container or continuation token, is kept somewhere that outlives the paginacao object. Possibly it sits in the LIAzure instance, or the container list is shared and changes as paging goes on. I still need to look at PaginarTodos to confirm where that state lives. The fix is to keep all resume state in the AKBlobPaginacao passed in, so a new object always means a fresh start. Resetting the state inside LIAzure on some heuristic would not be enough.

The test should leave an earlier pagination partway through. So I call PaginarTodos once with a new paginacao, "" and 1, and throw the result away. Then a second new paginacao with the same arguments must return exactly one blob, and its name must be "b1". Using .Single() also checks that the page holds one item.